The test helpers in the BReminder tests can only be used inside their own test class. They set up a fresh ViewArea on the test skin, host controls in a full-screen window and close it again. Other test classes need the same setup and currently cannot reach them. I want them usable across the test assembly so that setup is not copied into each class.

Start, Host and Close are private static members of a test class in the BReminder.Tests namespace. Start builds a fresh ViewArea on the test form with the test skin, its default looks, a number input and a key panel whose buttons carry a 48x48 image. Host puts the given controls in a full-screen window on the UI thread and lets it settle. Close hides the window through Ui.Do and then waits 500 ms. Because they are private, any other test class that needs a hosted control would have to copy this code.

The smallest fix is to make the three methods internal. That exposes them to the whole test assembly but nowhere else, which is enough for sharing. Moving them into a separate helper class would be cleaner, but it means more churn for no real gain right now. The static skins field probably stays private, since callers only need to go through Start. Each method's behaviour stays the same. The new callers in other test classes still need to be written, and they should call Start before Host and always Close the window afterwards.